The challenge score board script carries leftover clutter: throwaway temporaries that only feed one assignment, a cryptically named array in the menu-music check, and a reset of the cash reward in the time-up branch that looks redundant. Please tidy it so it reads plainly, as part of a wider tidy-up of similar scripts, without changing what players see or earn.

When challengeStatus is true, the code sets tempXPosition and then copies it into tempPosition.x, once for quit_back and once for quit_text. The extra float does nothing, so I write the literals -65.58334f and -65.50001f straight into tempPosition.x. The same localPosition values result, and restart_text is still hidden. In the menu-music block, mm becomes menuMusicObjects. FindGameObjectsWithTag still runs, and menu_music is still instantiated only when the array is empty, so menu music still never stacks.

The riskiest edit is dropping cashWon=0 from the time-up else branch. That is only a pure cleanup if cashWon already holds zero on that path, or if nothing reads it after a failed challenge. I still need to check where cashWon is set and read before I remove the line, because a stale value could otherwise reach the coin total. The other scripts get the same kind of rename and inlining, so this file fits that pattern rather than needing a redesign. A check should confirm three things: after a win the Quit button and text sit at the same x as before and Restart is hidden; after a time-up no cash is awarded; and going back to the menu twice does not create a second music object.